When the Windows App Runtime fails to load at start-up, the app carries on as if nothing went wrong, and the failure only shows up later as a confusing crash. The load failure should surface immediately at start-up, carrying its HRESULT, so it can be diagnosed.

Right now the start-up path sets the base-directory environment variables and then calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded without looking at the result. The comment says both variables must be set first because loading may resolve dependencies from the framework package, so a failed load is realistic. Its return value is discarded, and execution continues into code that assumes the runtime is present. I want to pass that return value to Marshal.ThrowExceptionForHR. That turns a failing HRESULT into the matching .NET exception and does nothing on success. It is simpler than writing my own check-and-throw, and it keeps the original error code.

This depends on the native import returning an int HRESULT. The declaration in NativeMethods still needs a look to confirm its return type and that PreserveSig behaviour doesn't already throw. The file needs a using for System.Runtime.InteropServices. A test should pin two things: a failing HRESULT from the loader raises an exception with that same HRESULT, and S_OK lets start-up proceed.